The cost-distribution code for scheduled items is hard to read and review. The method that works out how much of an item's cost falls inside a requested day range, and its helper that splits cost across the three distribution periods, use local variables named num1 through num6. A reader has to trace every assignment to tell the overlap bounds from the period boundaries. The variables should get descriptive names, and behaviour must stay exactly the same, because scheduling results and anything built on them must not shift. Alongside this, a condition in the scheduling code that repeats the same SUBSEA check three times should be cleaned up.

The range-cost method first clips the item to the requested range. It adds DateStartDay to Start and End, takes the larger start and the smaller end, and returns 0.0 if the clipped start lies after the clipped end. It then handles the zero-length case and reads the three distribution times. From those it builds the period boundaries: the item start, then each period's end as duration / 100.0 times that period's time plus the previous boundary. It calls PeriodCost once per period and sums the results. PeriodCost does the same kind of clipping against the range. It returns 0.0 when there is no overlap or when the period has zero length. Otherwise it returns the overlapping fraction of the period times Cost / 100.0 times the period's cost percentage.

Nothing here computes the wrong value. The trouble is that num1 to num6 mean different things in each method. In the outer method num1 and num2 are the overlap bounds and num3 to num6 are period boundaries. Inside PeriodCost num1 is a length and num2 and num3 are overlap bounds. The existing comments already describe the meanings, so the names can simply state them: overlapStart and overlapEnd, itemStart, periodOneEnd, periodTwoEnd, periodThreeEnd, and periodLength.

I am keeping this to renames only. I considered folding the three boundary computations into a loop over Activity.Period, or sharing the clipping logic between the two methods. Either one would change the structure and risk moving floating-point results. For example, the boundaries are accumulated in a fixed order, and summing them differently could change the last bit. Plain renames guarantee identical arithmetic, and that is what callers depend on. Reusing the names overlapStart and overlapEnd in both methods is fine. They are locals in separate scopes, and in each place they mean "the clipped interval".

Some edge cases need to keep their current behaviour, and a rename does keep them. A range that touches an item only at a single day has equal overlap bounds, so it passes the strict greater-than check, and the zero-length item branch still applies. A period whose distribution time is zero has zero length and gets no cost even when its percentage is nonzero, which the existing comment states. If the three times do not add up to 100, the third period's end will not match End. The current code allows that, and I will not change it in this edit.

In the scheduling code, the condition that tests ComponentType == ComponentType.SUBSEA three times in a row reduces to a single check with the same meaning. I should still look at whether one of the repeats was meant to be a different component type, since the duplication is odd. But collapsing it changes nothing at runtime, so it belongs with this cleanup.

Tests should pin the numbers before and after. The worked examples in the comments are the obvious anchors. A 300-day item with times 20, 50 and 30 gives boundaries at 60, 210 and 300 days from its start. A cost of 200 with 30 percent in a period gives 60, and a range covering half that period gets 30. I would add cases for a range entirely outside the item, for a zero-length item inside the range, and for a zero-length period with a nonzero cost percentage returning nothing.